The chunk's walkmap and paintmap write methods have misleading parameter names. The Vector2Int overloads call their coordinates worldTileCoords, and the int overload of WriteToWalkmap calls its value tileId even though it stores a walkability byte. Callers can misread what these methods expect. The names should describe the actual inputs.

Both WriteToWalkmap(int x, int y, ...) and WriteToPaintmap(int x, int y, ...) compute the index as y * Size + x. Both return early on a failed check before writing, and that check probably bounds the index. So the coordinates are positions inside this chunk, not world tile coordinates. A caller holding world coordinates would write to the wrong cell or get dropped silently, and the name worldTileCoords invites exactly that. I'm renaming the Vector2Int parameters to tileLocalCoords. The walkmap int overload's third parameter becomes walkability, matching its Vector2Int sibling and the Data.Walkmap slot it fills.

This is a rename only. Signatures, types and behaviour stay the same. Callers using named arguments for these parameters would break, so I still need to search for any that do. No conversion from world to local coordinates is being added. Several other files are getting the same kind of naming and comment cleanup alongside this.